The network client that the game manager exposes is reached as `gm.torvilix`. That name is unclear, and it does not match what the client is called elsewhere: callbacks such as `OnMailmanDoneLoadingInboxSet` already call it the mailman. Anyone reading the code or writing a test has to know that the two names mean the same thing. The client should be reachable as `gm.mailman` in every place it is used, including the tests, and nothing the game does should change.

In this startup mode, once the saves report `LOAD_STATUSES.GOOD`, the code calls `InitializeNetwork` on `gm.torvilix` and polls `gm.torvilix.networkStatus.inProgress` to decide whether to show the connecting message. On the error branches it prints `gm.torvilix.log`, and when credentials exist it calls `gm.torvilix.AuthenticateUser`. The behaviour is fine. The only problem is the name. The inbox screen, the user-creation flow and the tests reach the client the same way, and the inbox screen's callback name already says "Mailman".

The clean fix is to rename the member on the game manager and update every caller to `gm.mailman`. I could keep a `torvilix` alias for a while, but that would leave two names for one object, which is the very confusion I'm removing. The change has to be mechanical: the same methods, arguments and callbacks (`InitializationComplete`, `OnAuthenticationCompleted`, `AfterError`) in the same order, with no logic touched. The game manager's declaration probably also has to change, and I still need to search the whole project for any remaining `torvilix` reference, including serialized fields or inspector wiring that might depend on the old name. The existing tests that go through `Player.Game.torvilix` (creating requests, fetching public requests, replying) should compile and pass once switched to `Player.Game.mailman`. That is enough to show the rename kept behaviour intact.